When the scene is laid out with a JApplication object under the main camera, carrying both a JObject and a JApplication component, the root JObject wakes before the application. The first frames must then run with no object registered and log no exceptions. Nothing checks this today, so it can break unnoticed.

The other start tests cover ordinary startup, but none builds the case where a JObject and a JApplication sit on the same GameObject and the JObject wakes first. At that point no object is registered yet, so any JObject update or lookup that assumes the application's registry already exists would probably throw during the first frames. I want a regression test for this order rather than a change to startup order. The loop has to tolerate an empty registry anyway.

The test resets EngineLoop and builds a camera tagged "MainCamera" with Camera and tk2dCamera. It parents the "JApplication" object to that camera, adding JObject before JApplication. It then subscribes to Debug.logged, collects messages at the "Exception" level, and runs two frames. The handler is removed in a finally block so later tests do not inherit it. The test asserts that no exceptions were collected. Whether production code still needs a guard depends on how this test behaves, and that still needs a look.